When activity plans are applied to students' schedules for a school year, the service has no bulk way to fetch the repetition rules of several plans at once. It also cannot tell which of that year's activities each student already has in their schedule. Callers need both, grouped per plan and per student, so they can apply plans without duplicating activities and without one query per item.

The service can already delete individual PlanoAtividadesRepeticoes rows, and GetDictAtividades(anoLetivo) returns the year's activities keyed by id. What's missing is a per-plan view of repetition rules and a per-student view of activities already placed in the agenda. I'll add two read methods. The first takes a list of plan ids and does one Where on PlanoAtividadesRepeticoes with fkPlanos.Contains(x.FkPlano), then groups by FkPlano into a dictionary of lists. The second loads the year's activities through GetDictAtividades. It queries AtividadePlanoAgenda for non-deleted rows whose FkAluno is in the given list, and groups by student into a HashSet of FkAtividade, so membership checks are cheap. Both use the existing DBFactory.Open pattern.

Plans or students with no rows simply won't have a key, so callers must use TryGetValue. Soft-deleted agenda entries must be excluded. I need to check whether the ORM can translate atividadesAno.ContainsKey inside the expression. If it can't, I'll pass the key list instead. Tests should cover grouping, the deleted filter, the year filter, and missing keys.